The pause screen has no test checking that it shows what the player is carrying in the current run. Nothing confirms that a treasure taken during the run, or a charm equipped on the flashlight, appears on the pause screen with its description. A regression in either would go unnoticed, so a test should cover it.

The pause tests check time scale and soul bookkeeping, but not the pause screen's content. I want a test that starts a run with a known charm equipped, defeats the boss, leaves the room, takes a treasure, and then pauses. On the pause screen, tapping the treasure entry should put that treasure's description (from GDETreasureData) in the info label. Tapping the charm entry should do the same with the charm's description, which I expect to match CharmUtils.ToDescription for that charm's data and state. I also check that the charm view really holds Charm_rallyCharm, so the test cannot pass against the wrong charm.

To start with a charm equipped, I need the menu helper that sets up charm points, marks charms purchased and adds them to Molli's flashlight before rebooting. Today that helper is private to RunTests. Rather than copy it, I move it into TestRun as a public static helper and point RunTests' existing calls at it. The info label is a private field (m_infoLabel), so the test reads it through reflection instead of widening the screen's API only for tests.